The C-to-flowchart converter draws wrong or incomplete charts for ordinary code. An if picks up the else of a later if. The else branch is never joined to the decision's "N" exit or to the statement after it. A one-line if draws its statement twice. "else b = min(a, 2);" is misread. A braced for body is never drawn. printf and "return a + b;" are dropped, and a statement whose ';' ends the range is lost. I want every if/else and for form drawn once, with correct links, so charts match the source.

In the if handling of solve, the else search is purely textual. For a braced then-part it starts just after the '{' and takes the first "else" anywhere up to end. So "if (a) { ... } d = 4; if (b) { } else { }" hands the second if's else to the first. The one-line form has the same loose search. Once an else is found, its body is located by scanning for the first '{', ';' or 'i'. An 'i' inside an expression, such as the one in "min", is taken as the start of "if". I'll add a small helper, elseform. It skips whitespace after "else" and returns the '{' or the 'i' of a real "if" word, which means one not followed by a letter. Otherwise it returns the ';' that ends the statement. Both else searches will also stop at the first non-whitespace character, so an else only counts when it is the next word after the then-part.

The links around an else are the second problem. The else-if and single-statement else branches set duringelse, which solve never reads as far as I can tell, and draw the branch into i. In those branches, nothing links the decision m to the else's first node with "N", and nothing links the then-part's last node to what follows. In the braced no-else case, the only "N" link sits inside a branch that runs only when iselse is true, so it never fires. I'll use the existing parameters instead. Set f while drawing the else part into j, link m to its first node with "N", and link i to the node after it; the else's own last node probably gets chained by the normal sequencing. The one-line then-part uses b where duringif was set. The one-line path writes VBScript that strips inlinks, and it has the same effect as del, so I'll call del there.

The one-line if also duplicates work. With no else it resumes from weend, so the then-statement is drawn again. With an else there is a trailing solve from westart + 1 after each branch has already drawn the rest. The no-else path should resume from westart + 1, and the trailing solve goes away.

Several boundaries are off by one. A single-statement part is solved with end equal to its ';'. The I/O cases return as soon as c == end, before checking whether that character is the ';', so the statement vanishes. They should give up only when the character at end is not ';'. printf has no case at all; it can share fscanf's. solve treats only start == end as empty, and start past end should also draw nothing. When there is no preceding line, prevline is set to start rather than start - 1, so the header probably loses its first character.

The for loop skips a braced body entirely. I'll find the matching '}' by counting braces and solve the body from just after '{' to that '}'. A single-statement body keeps using g - 1 to its ';'. Both go on to the increment and the "N" exit. The rest resumes from weend + 1, since resuming at weend re-reads the closing character. Return only draws when its word matches a recorded function name, and otherwise only when there is no word at all. "return a + b;" falls through and is lost. The generic draw through the ';' should run for every return that the function-name branch did not already handle.

Tests should check each else form with both braced and one-line then-parts: none, braced, single statement, "else if" braced, and "else if" single. Every node should appear exactly once, with the "N" and join links present. Another test should show a later else not attaching to an earlier if. Both for body shapes need the increment and the after-loop statement. I also want a single-statement part that reads nothing past its end, a header with no preceding line, printf, and "return a + b;".